The typed data set manager has three faults. When a new connection manager is assigned, the old bridge's work is committed but the bridge itself is never released. Parameter keys are split at the first dot, so a table named like "dbo.Orders", or a parameter name that contains a dot, gives the wrong parameter name. Saving a fresh set after giving a key value through WhenTable fails on a duplicate parameter, and the default queries then linger and spoil a later BindData. All three should just work.

The connection manager setter commits pending work on the current `_IBridge` and then builds a new `DataExchangeBridge` for the new settings. The old bridge is dropped without being disposed, so whatever connection and resources it holds are left to the finalizer. I dispose it right after the commit and before replacing it. The commit has to come first so pending work is not lost. Elsewhere, disposing a `DataExchangeBridge` now also releases the resource manager, but `_IBridge` is the provider instance it hands out, not the bridge itself, so this does not clean that up.

Parameter names are taken with `_key.Split('.')[1]`. That keeps only the second segment. For "dbo.Orders.id" it returns "Orders", and a dotted parameter name gets cut short. The loop already knows `tabName` and skips keys that don't belong to it, so the parameter name is everything after `tabName` and its dot. I take it with `Substring(tabName.Length + 1)`. This relies on the key really starting with `tabName` plus a dot, which the earlier `continue` check probably guarantees. I still need to confirm that.

`UpdateData` calls `DefaultUpdateSQL` when no SQL strings are stored. That probably adds placeholder key parameters to the same `QueryParameters` hashtable that `WhenTable` has already filled, which gives a duplicate key. The default queries and placeholders also stay behind afterwards, so a later `BindData` is filtered by them. Building separate collections would mean reworking `DefaultUpdateSQL`. Instead, when `SqlStrings` is empty, I clone the parameters, clear them, and run the update. In a `finally` block, so it also runs after a rollback, I clear `SqlStrings` and `QueryParameters` and put the saved entries back. When SQL strings were already stored, nothing changes. The test should build a fresh set, add one row, call `WhenTable` with its id, and check that `UpdateData` returns 1. It should then check that a new manager's `BindData` loads every row.